The inquiry page crashes when a selected car ID no longer resolves to a model, a series and a top-level brand. Brand names containing spaces, quotes or markup characters break the generated brand list, because attribute values are unquoted and text is inserted raw. The page is also output-cached for 30 minutes while generating a per-visitor password stored in session, so visitors can see a stale or mismatched value. The page should skip unresolvable entries, render names correctly whatever characters they contain, and never show another visit's generated password.

In `inquerys`, the controller splits a list of car IDs and, for each non-empty one, looks up the model with `Sele_Brand_byID`. It then looks up the model's parent (the series, `modelClass`) and that parent's parent (the top-level brand, `modelOne`). It builds `str_car_html` from these, opening a new `<dt>/<dd>` group when the brand changes, a new `<h3>` when the series changes, and otherwise just another `<a>`. The lookups are chained on `model.Pid` and `modelClass.Pid` with no null check, so one deleted or orphaned record causes a null reference. Every `title`, `alt` and `src` attribute is also written with the name or path following the `=` directly, with no quotes and no encoding.

I'll guard the chain: compute `modelClass` only if `model` exists, `modelOne` only if `modelClass` exists, and `continue` when `modelOne` is null. Skipping has a side effect on the first-item branch. It currently keys on `j == 0`. If the first ID is skipped, no later item would ever open the initial `<dt>`, and the output would start with a bare `<h3>` or `<a>` or a stray `</dd>`. So the test becomes "nothing has been emitted yet", meaning `str_car_html` is empty. That correctly opens the first group at whichever entry first resolves. The `strBrand`/`strClass` tracking stays as it is, since it is only set from resolved entries.

For the markup, I'll quote every attribute value. Attribute contents go through `HttpUtility.HtmlAttributeEncode` and element text through `HttpUtility.HtmlEncode`, including the logo path in `src`. I'm doing this in place rather than moving the markup into the view. That would be cleaner, but it would mean reworking how the view consumes this string, which still needs a look, and the immediate breakage is confined to these concatenations. Null names or logo paths pass through the encoders as null and concatenate as empty strings, so they don't add a new failure.

On caching, the action carries `[OutputCache(CacheProfile = "Cache30min")]` but its first job is `CreatePass(8)`, put into both `ViewData` and `Session`. A cached response would replay one visit's password to others while their sessions hold a different one. I'll set `Response.Cache.SetCacheability(HttpCacheability.NoCache)` at the top of the action. That probably stops the output cache from storing this response, but I should confirm how it interacts with the profile on this framework version. Removing the attribute is the alternative. I'm leaving the attribute alone because the profile may be configured centrally and relied on elsewhere, so I'm choosing the smaller change.

Edge cases: if every ID is skipped, `str_car_html` stays empty. I need to check what the code after the loop does, since it probably appends a closing `</dd>` unconditionally and would then emit a lone closing tag. A skipped entry between two valid ones no longer resets anything, because brand and series comparisons use the last resolved values. Empty split segments are still ignored as before.

Tests should cover:
- the first ID invalid and the second valid, so the output begins with a proper `<dt>`;
- an ID whose parent or grandparent is missing, so no exception occurs and the entry is absent;
- brand names containing a space, a double quote, `&` and `<`, so the titles stay whole and the text is encoded;
- two requests in different sessions, each showing its own generated password, with a response that is not served from cache.